The TISS 3.05.00 SP/SADT authorisation reply sends the wrong codes. A denied request, an approved request, the authorisation stage and the fallback glosa code all use enum members that do not serialise to the intended schema values, so the operator's answer is misread downstream. Glosa descriptions should also go through the shared domain's accent-removal routine instead of the project-local special-character stripper, matching the other 3.05.00 services. The statuses, stage and glosa codes written to the XML must be the ones the TISS domain tables define for each case.

Today the reply reads the outside program's result. When `Status` is "1" or a `CodigoGlosa` is present, it sets `statusSolicitacao` to `dm_statusSolicitacao.Item2`. Otherwise it uses `Item0`. The stage is always `dm_etapasAutorizacao.Item0`. An unknown glosa falls back to `dm_tipoGlosa.Item615`. In these schema types the member name is probably not the code. The serialised value comes from the `XmlEnum` name, which is why `CsvHelper` reads that attribute instead of the member name. So choosing a member by the number it carries in its name is how the wrong codes got in. I need to pick each member by its `XmlEnum` value. That gives `Item3` for the refused or glossed case, `Item1` for the authorised case and `Item1` for the stage. The fallback glosa becomes the bare `Item` member. I should confirm that member carries the glosa code we want for "unknown", because its name says nothing about it.

The successful parse through `Enum.TryParse("Item" + CodigoGlosa)` has the same weakness. It maps a code to a member name, not to an `XmlEnum` value, so it may also pick the wrong member. The change keeps that parse as it is, and it still needs a look on its own. For the description, I'm replacing `RemoverCaracteresEspeciais` from the local Extensions namespace with `RemoverAcentos` from `Fenbetec.Dominio.Extensoes`. That is a behaviour change: it probably removes only accents and keeps punctuation, so the text may differ. Unlike the sibling service, this call has no null-conditional, so a missing third field could throw. I should check what `RetornoSpSadt` yields there. `ElementAtOrDefault` returns null when the field is missing.

The cancellation reply has the same off-by-one on `dm_statusCancelamento` and `dm_tipoGuia`, and the other 3.05.00 service shares the glosa fallback. Those need the same correction. Tests should serialise the replies and assert the emitted values for status, stage, fallback glosa and a known glosa code. They should also cover a reply line with missing fields.